On the vendor payment voucher screen, the New and Edit buttons do nothing, so users cannot start a fresh voucher or change a saved one. New should open a blank voucher ready for entry. Edit should unlock only a loaded voucher that is not cancelled.

The screen's handlers for Prev, Next, Find, Undo, the grid events and the lookup buttons have no Handles clauses, so none of them fire. I'm wiring those up elsewhere, but cmdNew and cmdEdt have no handlers at all. The rest of the form keys off AddMode: the lookups and LostFocus checks exit when AddMode < 1, and cmdrev_Click sets AddMode to Nothing before calling InitReco to go back to browsing. So New sets AddMode to 1 and Edit sets it to 2. New also clears the header fields, blanks vochno (the number is assigned at save), resets both dates to Today, unticks the advance box, hides isCancel, clears and rebuilds the grid, makes it writable, refreshes totals and focuses vendcode.

Edit has to refuse when vochno is blank or isCancel is visible, and leave the grid read-only in that case. Tests should check three things. Edit on cancelled voucher "2" keeps DataGridView1 read-only. New leaves vochno empty with zero rows. Undo after New reloads the last saved voucher.